The UI test classes each carry their own copy of the code that waits for a modal dialog, acts on it and closes it. The copies have drifted apart. In the unusual-operations tests a failure inside a dialog callback only surfaces if each test clears and rethrows a shared field by hand, which is easy to forget. Timers that never find their dialog can outlive the test. The same reflection calls for raising protected events are repeated everywhere. I want one consistent dialog and event-raising behaviour across the UI tests, with dialog failures always reported.

Today InusualesTests keeps a private shared `fallo` field and two `AlAbrir` overloads, one generic and one taking a `Type`. Each starts a 50 ms timer that looks for the first visible form of that type. On finding it, the timer stops, runs the callback, stores any exception in `fallo` and closes the form once. Every test then sets `fallo = Nothing` at the start of its `EnUI` block and checks it again afterwards. A few tests also check it in the middle, right after a double-click. `DobleClic` is private to the class, and every other protected raiser (`OnDropDown`, `OnClick`, `OnCellFormatting`, `OnMouseDown`, `OnCellDoubleClick`…) is called through a long inline `GetType(...).GetMethod(...).Invoke(...)`.

The problem is not in any single test. The pattern lives in several places and each copy behaves a little differently. The Preocupantes version keeps ticking until the form is actually closed, so it copes with a dialog that is still loading. It reports failures through its own `Revisa`. The Inusuales one closes once and gives up. Regulatorios rolls its own timer for `FrmParamSITI`. With per-class `fallo` fields, forgetting the reset or the rethrow means a failed assertion inside a dialog is simply lost. A timer whose dialog never appears keeps running into the next test.

So I am moving the helper into the `Ambiente` module that `EnUI` already lives in, and letting `EnUI` own the error plumbing. It clears a dialog-failure slot before the action runs. In `Finally` it prefers that slot over the action's own exception, because a failed dialog callback usually makes the rest of the action fail for a secondary reason. It then disposes every timer registered during the action. `AlAbrir` keeps only the first dialog failure. Once this is in place, the tests lose their `fallo` field, the resets and the rethrows. That includes the mid-action checks: if a dialog callback fails, the later assertions may also fail, but `EnUI` reports the dialog's failure first. `Invoca` and `DobleClic` go into the module too, so each reflective call in this class becomes a single line.

The `Type`-based overload was only used by the history test, where the detail form type comes from the test-case tuple. Instead of keeping a second overload, I am giving the shared `AlAbrir` an optional `cumple` predicate. That call site becomes `AlAbrir(Of Form)` filtering on `d.GetType() Is p.Item4`. It is one signature, and the predicate is reusable whenever two open forms share a type.

Some edge cases need care. `Invoca` looks the method up on the runtime type with `e.GetType()` as the parameter list. So for `OnCellFormatting`, `OnMouseDown` and the DataGridView raisers, the argument's concrete type has to line up with the declared parameter, or the lookup can return nothing. That probably holds for the event-args types used here, but I should confirm it when the tests run. `DobleClic` still binds to `Control.OnDoubleClick` explicitly, as before. The shared `AlAbrir` keeps re-closing on later ticks while the form is still visible, which changes behaviour slightly for this class. It should only help with slow-loading dialogs.

To pin this down, the existing tests should keep passing unchanged in meaning. Beyond that, I want a deliberately failing assertion inside an `AlAbrir` callback to make `EnUI` throw with that assertion's message, with no explicit check in the test. A predicate that matches no open form should leave `visto` false, and its timer should be gone after `EnUI` returns instead of firing during the next test.